When a work order is deleted at another workstation and someone then opens the Main Color tab of its details (getworkorderdetailsgriddata.cli with isMainColorFetch), the answer for that gone work order should be an empty main colour list. This behaviour needs to be pinned by a test so it cannot regress.

Only a test file changes, so this pins a behaviour rather than fixing code. The scenario is a work order saved through SaveWorkOrder with Number "WO-2203" and Status "Open", then marked Deleted and saved again. That is how a deletion at another workstation looks from here. The details handler is then asked for the main colour grid with guid, woNumber and isMainColorFetch set to "1". The reply should be the script preamble "var o;" followed by an empty arMainColor array, with each line ending in \r\n. The reply must carry no colour entries and must not be an error.

I compare the exact reply string rather than a loose substring. Any leftover data from the deleted order, or a different empty-case shape, should fail the test. I build the setup like the existing test above it, using ao.ObjectMap.ActiveMap for the WorkOrder and ListWorkOrder. Whether the handler filters Deleted orders itself or only fails to find them still needs a look. If it reads the deleted record, this test will expose that.